Playing a message through Messaggi.DLL does not reach the native code correctly. The channel string, and the encoding type for speech, arrive at the DLL in a form it does not read as a plain ANSI C string. Message playback and speech should get these strings as the DLL expects, in every form that calls them.

Right now `play_message` declares its `Canale` parameter with `MarshalAs(UnmanagedType.AnsiBStr)`. The marshaller therefore allocates an ANSI BSTR, which is a length-prefixed buffer, and passes a pointer to that. The DLL functions most likely take a plain `char*`. They get the pointer and the bytes are there, but the BSTR allocation and length prefix are not what a C export should receive, and any in/out copy-back goes through BSTR semantics too. The simplest fix is `UnmanagedType.LPStr`, which matches `CharSet.Ansi` and gives a null-terminated ANSI pointer. I considered switching to a `StringBuilder` to get real output buffers, but nothing here suggests the DLL writes into `Canale`, so I keep `String` with `In, Out`. The same declaration is copied into several forms, so each copy has to change together. So do both string parameters of `esegui_speech`, `Canale` and `TipoCodifica`. A test should call `play_message` and `esegui_speech` with a known channel name and check that the DLL receives the exact null-terminated text.